Calling DownCast on a wrapped OCCT handle whose object is not of the requested type should give null in C#, the way a failed downcast does in C++. Today it always returns a wrapper object, even when the native pointer is null. Callers cannot check the result with a simple null test, and using that wrapper later goes wrong.

Right now StepRepr_PropertyDefinition.DownCast passes the P/Invoke result straight into the wrapper constructor with ownership true. When the native downcast fails it returns a zero pointer. We still build a managed wrapper around it, so a failed cast looks like a live StepRepr_PropertyDefinition. The pending-exception check that follows does nothing about this.

I'll hold the returned pointer in a local IntPtr, compare it with IntPtr.Zero, and give null when it is zero. Otherwise I construct the wrapper as before, with ownership still true. The pending-exception rethrow stays after the call. The same pattern is needed in every DownCast across the wrappers; some files use nint, and that works the same. A test should downcast a plain Standard_Transient (or an unrelated type) and expect null, and downcast a real instance and expect a usable non-null object.